The page-divider row height and column width boxes can end up showing a value that doesn't match the stored dimension. When the text is not red but also doesn't parse as a number, for example when it is empty, the refresh leaves it alone. The box then keeps showing stale or blank text while the drawing frame holds a real dimension. On refresh, such an entry should be replaced with the stored dimension. Red (invalid) entries should still be left for the user to fix, and text that already parses to the stored value should stay as typed.

In the refresh code for the row and column dividers, when the divider is not in fixed-number mode, the textbox text is rewritten from PageDividerRowData.Dimension (or PageDividerColumnData.Dimension) only under three conditions. The ForeColor must not be Color.Red, TryGetRowHeight or TryGetColumnWidth must succeed, and the parsed value must differ from the stored one. So when the text fails to parse but isn't marked red, nothing happens. That can be an empty box, or text left over from some state the validation didn't flag. The box then disagrees with the data and never recovers on refresh.

The fix is to treat "doesn't parse" the same as "parses to a different number": rewrite when the parse fails or the value differs. The red check stays outside as a guard, so a flagged entry the user is still editing is not overwritten. I'm keeping the short-circuit order so dbRowHeight is only compared when the parse succeeded. I'm not dropping the value comparison altogether, because then "5." would be rewritten to "5" while the user types. The comment above the row branch needs its first sentence updated to say text is rewritten when it holds no valid number or a differing one. The column branch gets the identical change.

A test should cover four cases. Empty or non-numeric black text becomes the stored dimension. Red text is untouched. "5." stays when the stored value is 5. A different valid number is replaced. It should do this for both rows and columns.